The guitar cutter tests leave several MIDI cases unchecked. The fixture guitar track uses channel 1 only, so nothing shows that notes on other channels are found and that their original status byte is kept. No test covers DTX output with the "output time signatures" option, where a 3/4 signature and a mid-bar tempo change in the MIDI should give the right bar length, BPM definition and note positions. A truncated MIDI file is also never tried. It should be refused the same way a non-MIDI file is. These cases need pinning down before more changes land.

Today the shared fixture is built from two hex strings. TempoTrack sets 120 BPM and 3/4 at tick 0 and switches to 240 BPM at tick 960. GuitarTrack is named "Guitar" and plays notes at ticks 0, 480 and 1440, using running status and velocity-0 note-ons as note-offs. Its first note-on uses status 0x90, so every note sits on MIDI channel 1. A loader that only looked for 0x90, or that rebuilt the status byte instead of keeping it, would still pass every test. I'm changing that status to 0x91, which keeps the track on channel 2 through running status. The loading test then has to expect cut[1].bytes to be 0x91, 0x43, 0x64. Nothing else in that test depends on the channel: the times 0, 480, 1440, the real times 0, 0.5, 1.25 and the BPM of 120 stay as they are.

The existing DTX output test only checks the plain layout, with 1920-slot bars and no tempo lines. The tempo and time-signature path has no test at all. I'm adding one that loads the same MIDI, sets textBoxDTXWAVStart to "01", ticks checkBoxOutputTimeSignatures, runs CGuitarCutter.OutputDTX, and answers the Save and OK dialogs. I reuse the shared fixture rather than building a new MIDI, because it already holds a 3/4 signature and a tempo change that falls inside a bar. That is exactly the awkward case.

With 3/4 bars the arithmetic goes like this. A bar is 1440 slots, three quarters of the 1920 used for 4/4. The notes at ticks 0 and 480 both land in bar 1, so the bar-1 lane 24 line holds 01 at slot 0 and 02 at slot 480. The note at tick 1440 opens bar 2 as 03. The tempo change at tick 960 should appear on the bar-1 channel 08 line at slot 960 as 01, defined as #BPM01: 240.00. The bar length line should read #00102: 0.75. I assert on whole lines, padding included. That catches an off-by-one in slot counts, and it catches a bar written with the 4/4 width by mistake.

Several things still need a look in the cutter. The "001" bar number of the bar-length line here assumes the bar numbers match the notes' bars. The tempo channel probably gets its own WAV-independent numbering. I should also confirm that the initial 120 BPM goes into the header rather than onto channel 08, because the test only pins the 240 change.

For the broken-file case I'm extending NotMidiFileIsRefused to cover a truncated file, and renaming it NotMidiOrBrokenFileIsRefused. I write a one-track MIDI with Files.Midi and cut it to 26 bytes. That leaves the header chunk and the track chunk header plus a few data bytes, while the track length still claims the full size. A reader that trusts the length would run past the end. The expected behaviour matches the non-MIDI wave file: a message box answered with OK, and textBoxPathMidi does not take the path.

I loop over both files in one test so that the two refusal paths share the same assertions. Each Start/Answer pair needs its own iteration, and the closure captures the loop variable, which is fine because foreach gives a fresh variable per pass. If loading the broken file throws instead of showing a message, the Answer("OK") call fails. That gives me a clear signal that truncation is not being handled.